The remaining-time text shown during imaging goes blank or stays stale whenever the estimate falls on an exact whole minute, such as 00:02:00. Long jobs also show the wrong hours once more than a day remains. The display should always reflect the current estimate.

The method works out `remaining` from elapsed time and the sectors done versus `totalSectors`. It builds `remainingTimeText` only when `remaining.Seconds > 0`. `Seconds` is just the seconds part of the TimeSpan, so any estimate with zero seconds in that part fails the test. That includes whole minutes and whole hours. The method then returns an empty string, and the comment there says the caller keeps the previous text, so the display goes stale. The fix is to test `TotalSeconds > 0` instead, so that only a truly zero estimate gives an empty result.

The hours field has a related problem. `remaining.Hours` wraps at 24, so an estimate over a day would show too few hours. I'll format with `(int)remaining.TotalHours` instead; the minutes and seconds parts are correct as they are. A test should check that 120 seconds remaining gives "00:02:00", that zero gives an empty string, and that 25 hours gives "25:00:00".